In the skill tile pool's build loop, the local that holds each newly created skill tile button is named `go`. That name suggests a GameObject, but the variable actually holds a tile button component that gets initialised and has its `SkillTileType` set. The name misleads anyone reading or changing this loop. The variable should have a name that says what it is, and behaviour must not change at all.

Today the loop walks `sortedTileList`. For each tile it calls `CreateSkillTileButton()`, stores the result in `go`, adds it to `_skillTileList` and calls `Init(tile)` on it. For CROSSROAD and CITY tiles it also records the index for the camp (sea or mountain) and sets `SkillTileType` on the same variable. Every use treats the value as a tile button, so `go` is simply a leftover, misleading name. I'm renaming it to `tileButton`. It is a local, so the only uses to update are inside this loop: the list add, the `Init` call and the four `SkillTileType` assignments.

I'm leaving the logic alone on purpose. The comment says that when a camp has several CROSSROAD or CITY tiles, only the last one in row order keeps its index. That behaviour, and the index variables, stay exactly as they are. This should be a pure rename. The related cleanup of a descriptively misnamed loop variable in the gamepad description code goes alongside it. No new test is needed. The check is that the code compiles and that tile buttons still come out with the same types and recorded indices.